The streaming devices list in remote control always labels each device with its device type, even when the user has saved a custom name for that device's address. After a rename, the list does not pick up the new name either. Users cannot tell similar devices apart, and a rename appears to do nothing. The list should show the saved name for each device and fall back to the device type when there is none. It should update as soon as a name changes. The grouping per address, the handles on each aid and the "selected" marking must keep working as they do today.

Today the view model builds the list itself. It takes `KnownDevicesStream`, seeded with `CurrentStreamingDevices`, and combines it with `SelectedDeviceStream`, which is seeded with a null `HiData<byte[]>`. A private static `Merge` then flattens the left and right lists and groups them by `Address`. For each group it creates a `StreamingDevice` whose display name is `group.First().DeviceType.ToString()`, with the left and right handles or `NoHandle`. It marks the device as selected when the selected address matches the group key as a `PhysicalAddress`. The subscription sets `StreamingDevices` and clears `IsLoading`.

The name comes only from the HAL device type. Nothing here reads the names the user stored, so a saved name can never appear. There is also no signal to re-read names when one changes.

I could inject the repository of stored streaming devices into this view model and add it to the `CombineLatest`. But the merged list is not specific to this screen. Other parts of remote control probably want the same per-address view, and the code that renames a device lives somewhere else and needs a way to say "names changed". So I'm moving the merge into an internal tracker in the streaming devices area. It combines the same two HAL streams with a names stream. That names stream reads the repository once at start and again on each change notification. The tracker exposes a single state observable with `Replay(1).RefCount()`, so late subscribers get the current list right away. The view model then subscribes to that observable and takes `state.Devices`. It still keeps `IStreamingDevicesManager`, because `SelectAsync` uses it. It no longer needs the `Linq`, `NetworkInformation`, `InternalFramework` or HAL device alias imports.

Edge cases to handle:
- Names are matched by comparing the stored `MacAddress` string with `group.Key.ToString()`. Whoever saves names has to use the same format, and that still needs a check.
- When no name matches, the label stays the device type, exactly as now.
- Reads of the repository are concatenated, so a burst of rename notifications is handled in order and cannot leave a stale read landing last.
- `CombineLatest` emits nothing until the names have been read once. As a result, `IsLoading` now also waits on the first repository read. That seems acceptable but is worth watching.
- The selected flag keeps the null-seeded start, so the list can appear before any selection is known.

Other things that have to change:
- The tracker needs DI registration under both the read interface and the rename-notifier interface, as the same instance.
- The code that saves a device name has to call the notifier.
- Existing construction of this view model, in tests and in the container, gains the new constructor parameter, which now comes before `ISessionStateTracker`.

Tests should cover:
- A stored name replaces the device type for the matching address.
- An unmatched address falls back to the device type.
- Calling the notify method after changing the repository produces a new list with the new name.
- Left and right entries with the same address collapse into one device with both handles.
- The selected flag follows `SelectedDeviceStream`.
- On the view model side, the first emission sets `StreamingDevices` and clears `IsLoading`.